The reading review setup does not keep the default action or exception process values a caller sets. The default-action and exception-process enums are now shared across the Water meter management namespace, and the setup's interface uses them. The setters for the High/Low 1–3 bands and for negative usage, no account, no reading/normal and zero usage still check the value against the old types nested in the setup class. Every one of these properties should store whatever value of the shared enum the caller gives it. The review run reads these settings to decide how each reading is treated.

Each of these setters follows the same pattern. It calls LoadByKey when needed, then checks `value is ReadingReviewSetupBase.ReadingDefaultAction` or `value is ReadingReviewSetupBase.ReadingExceptionTypeProcess`. Only when that check passes does it call SetProperty with the column's property name, such as "Hi1DefaultAction", "High1Process", "NegativeUsageProcess" or "ZeroUsageProcess". The check is the only thing that decides whether the value is stored.

The cause is a type mismatch. ReadingDefaultAction and ReadingExceptionTypeProcess are now declared at namespace level in Welririx.MeterManagement.Water. IReadingReviewSetupBase types all of these properties with those namespace-level enums. A check against a type nested in the class either fails to compile, once the nested types go away, or never matches a value of the shared enum, and then SetProperty is skipped without any error. Both outcomes break the review, which escalates Ignore/Auto_Approval, then Acceptable, then Exception, based on these settings.

The fix is to check against the simple names ReadingDefaultAction and ReadingExceptionTypeProcess. The class already sits in the Welririx.MeterManagement.Water namespace, so no extra using is needed. I could fully qualify the names with the namespace, but that adds noise to twenty nearly identical setters for no gain. I also don't want to keep the nested enums as copies of the shared ones, because two same-named types would drift apart. There is one catch with simple names: if a nested ReadingDefaultAction still exists anywhere in ReadingReviewSetupBase or its other partial parts, the simple name binds to that nested type, and the bug comes back quietly. I need to confirm the nested declarations are really gone from every part of the partial class. The getters, which probably cast the stored value back, also need a look so they produce the shared type.

I checked the edge cases in the new enums. ReadingDefaultAction has NONE, None and Null all at 0. ReadingExceptionTypeProcess has None and Default at 0, and ToBeReviewed shares 2 with Auto_Approval. An `is` check matches on type, not on value, so 0 passes and gets stored. That fits the documented meaning of 0 as "stored as NULL", which the persistence layer presumably handles. Aliased names cannot be told apart once stored, which is intended. An out-of-range integer cast to the enum would also pass the check; this fix does not add range validation.

Other places probably need the same treatment. Any other component in this namespace, such as the review run in WaterMeterAnalysis or the import, that qualifies these enums through ReadingReviewSetupBase has to move to the shared names as well. The tests and the interface already use the namespace-level types.

A test should build a setup for a meter type, which the review tests already seed through MeterTypeWithSetup. It should set each of the twenty DefaultAction and Process properties to a non-zero value, save, reload, and check each value comes back unchanged. A second case should set None/NONE and check it round-trips as 0. A case setting ToBeReviewed should read back as Auto_Approval. The end-to-end check is that a review run honours a configured Exception process for a band: with the setup ignoring its values, the run would behave as if nothing had been configured.